When a metric update message arrives with several metrics in it, and one of them is not in the client's cached set, the remaining updates in that message are silently dropped. Totals, descriptions, minimums, maximums, names and result types can all go stale this way, depending on the order of the entries. A single unknown or not-yet-loaded metric id should not stop the other, known metrics from being updated and reported as changed. Unknown ids should simply be ignored, so the cached metric data stays consistent with what the server sent.

Each of the message handlers in this provider loops over a dictionary keyed by metric id. The dictionaries are UpdatedTotalsByMetricId, UpdatedDescriptionValuesById, UpdatedMaximumValuesById, UpdatedMinimumValuesById, UpdatedMetricNameById and UpdatedResultTypeValuesById. For each entry the handler looks the id up in _items. If the lookup fails, the code does `return`, which leaves the whole handler. Every pair after the missing one is skipped. So does whatever the handler does after the loop, which is probably raising a change notification built from updatedIds. Because dictionary order is not something callers control, which metrics get updated is effectively arbitrary whenever the message mixes cached and uncached ids.

The fix is to replace each `return` with `continue`, so a missing id skips only that entry. The in-place mutation of the cached MetricDataModel stays the same, and updatedIds collects only the ids that were actually changed. I could instead filter the dictionary up front or reorganise the loops around a shared helper. But the loop bodies differ per property, and the intent is plainly to skip, so the smallest correct change is to switch the keyword in all six places. I need to check every handler with the same pattern, not just one, because the bug is copied identically across them.

Edge cases follow from this. If no id in the message is cached, updatedIds ends up empty. Whatever follows the loop then runs where before it did not, so it is worth checking that raising or forwarding an empty update set is harmless there. If the first id is unknown and later ones are known, those later ones must now be applied.

A test for each handler should pin this down. It would populate the cache with some metrics and send a message that puts an unknown id alongside known ones, with the unknown one ideally first. It would then assert that every known metric's property changed and that the reported updated ids contain exactly the known ones.